The engine's completion list only says each suggestion's name, symbol kind and priority. The editor cannot flag inherited, inaccessible or type-matching items, or show comment lines. It also cannot see what the engine learned about the completion point or how long each stage took. Expose that information.

Today each entry of the engine's list class ne carries only a name, a SymbolKind and a Priority. The list itself holds just the items and the typed Prefix. Elsewhere, ParseResult2 is getting its own ParsedItem with a Kind, ItemFlags, ScopeKind, LinkKind and comment-line count, and the completion set reads those flags to grey out inaccessible members and to pick icons. That data has to come from the engine's items, so each Item needs CursorKind, Flags, Access, LinkKind and CommentLines. I keep CursorKind and Flags as plain ints holding ItemFlagsKind and ParseResult2.ItemFlags values. I do this rather than using those types here, probably because ItemFlags is nested in an internal class while ne is public.

For the context, I hang a ParseOptions2 on the list and initialise it, so readers never see null and default to C++. Four int timing fields in milliseconds mirror CompletionTimings. The code that fills ParseResult2 still needs a look to copy these across. A test should check that flags survive the int round trip and that Options is never null.